The menu layout code sizes margins, slider ranges, column positions, text alignment, scrollbar widths and the help-text marks with constants whose names have nothing to do with layout. They read as a string count, a picture count and a flash duration. Anyone reading the layout is misled about what the numbers mean. Anyone retuning those unrelated settings would quietly shift or break the menu geometry. The layout should state its own pixel and menu-unit values, so that it reads plainly and stands apart from the meaning of those names, while every rectangle stays exactly where it is today.

The layout routines in this file lean on three shared names: MAIN_NUM_PIC_WATER, MAIN_NUM_STRINGS and MAIN_FLASH_TIME. They show up in the slider range (rangeStart and rangeEnd padded on each side), the helpAtSide width test, the columnX spacing, columnStep, the wheel's curRect.left shift, the track-speed offset, textAlign, the help icon margin, the scrollbar itemSizeX and itemSizeY, the narrow-screen textSize, and the pixel steps and 32-unit square of headRect. None of these uses is a count of strings, a watermark picture or a flash timing. The names only happen to carry the right numbers. Going by the values the layout relies on, those are 32, 16 and 40.

That is the real problem. The layout is tied to the meaning of the names by accident. If someone changed the flash time, every menu built with columnStep, the small-landscape curRect.top shift or the help scrollbar would move. A reader of `textSize <= MAIN_NUM_STRINGS` can't tell that it is simply a font-size threshold sitting between 17 and 14. The same borrowing happens elsewhere in the engine: in the pulse wave, the Mac resize corner, the second-game bounds split, the plug arrows, the splash offset and the scrollbar aspect test. So I'm untangling them all together rather than leaving half the code coupled.

I'm writing the plain numbers in place instead of creating new well-named constants. The uses aren't one concept. A 32 is a slider pad in one place, a text alignment in another and a mark size in a third. A single new name covering all of them would just rebuild the same false coupling under a different label. Around these spots the code already uses bare values like 14, 24, 64, 96, 640 and 1333, so literals match the surrounding style. A tidier set of per-purpose names could come later if some value needs tuning.

The key constraint is that nothing should move. Each site has to get exactly the value it has now. I need to watch the integer expressions: `32 * (itemSize - 1333) / 167 + 96` keeps its order of operations, and so do `itemSizeY * 3 + 16 + 50` and the MENU_SCALE_SIZE argument `mainSetupSizeSmallIcon + 16`. The headRect steps must stay cumulative: size 17 or below adds one pixel, 16 or below adds another, and 14 or below another. The help-mode test in this file and the followCallsOn test in the other file must keep the same width of three scaled icons-plus-16. If they drifted apart, the icons would be placed on one rule and re-anchored on another.

Comments also name these constants in places, for example around followCallsOn, the arrow enlargement, the second-game bounds and the splash offset. They need rewriting so they state the value or its meaning. Otherwise they would point to names that no longer explain anything. Whether the three constants are still used for their real purposes elsewhere, or could be dropped, still needs a look across the project. I'm leaving their definitions alone here.

A test should pin the geometry. For a range of setups (small, super and default; portrait and landscape; touch and mouse; with and without the undo slider, the help text and the second game), the computed menu rects, slider rangeStart and rangeEnd, columnX, the help headRect positions and the game bounds should be checked to be identical to today's results. A separate check that changing the flash-time value leaves those layouts unaffected would lock in the decoupling.